Charts whose percentage axes have explicit maximum or minimum bounds render wrongly, or fail, on machines whose regional settings use a comma as the decimal separator. Chart XML always stores numbers with a period, but the current parsing follows the machine's culture. So a bound like "0.75" can be misread or throw, and numeric cache values can end up parsed incorrectly. Axis bound labels and numeric values should come out the same on every machine, whatever its locale. Charts converted on a German or French system should then match those converted on an English one.

When an axis is a percentage axis whose number format is source-linked, the code reads the axis maximum and minimum bounds from the chart XML. It turns them into strings like "max: 75" by calling Convert.ToSingle on the inner text, multiplying by 100 and passing the result to Convert.ToInt32. This happens in two places: the per-axis loop near the top, which also checks the first axis when checkAxisCount is set, and the later block that builds tempFontvalue. Further down, a helper that parses a value string falls back to double.TryParse with only the value and an out parameter.

All of these calls use the current thread culture. OOXML writes numbers in an invariant form with a period as decimal separator. In a culture like de-DE, "0.75" is either rejected or read with the period treated as a group separator. The result can be 75 instead of 0.75, which then becomes "max: 7500", or Convert.ToSingle can throw a FormatException. The TryParse fallback has the same weakness: it may return false or hand back a wrong magnitude, depending on the text.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses. That matches how the file format defines numbers, so I prefer it to changing the thread culture around the conversion, which would affect unrelated code and other threads. For TryParse I also need to give a NumberStyles, and NumberStyles.Float is right. It allows a leading sign, a decimal point and an exponent, which cached values can contain, but no thousands separators, which OOXML never writes. The non-percentage branch still just echoes the inner text, so nothing changes there. The final ToString on the integer has no decimal part, so its culture does not matter.

The same problem exists elsewhere: the series-value code also calls Convert.ToSingle on cached percentage values. That file has related fixes as well, including a null guard on formatCode before IsPercentageFormatCode and the scatter style mapping. I should search the project for other bare Convert.ToSingle, Convert.ToDouble, float.Parse and double.TryParse calls on XML text and bring them in line. Otherwise one locale-dependent path would remain.

Tests should run under a comma-decimal culture such as de-DE, set on the current thread and restored afterwards. They should check that a percentage axis with max "0.75" and min "0.25" produces "max: 75" and "min: 25" in axisValueSettingsList, and that the parse helper returns 0.5 for "0.5" and handles exponent text like "1E-3". They should also repeat a case under the invariant culture to confirm the output is identical.